In the filter window, typing something that is not a number into a band box (low or high frequency) or a magnitude box, then pressing Reset or Test, makes the form crash on parsing. Instead, the user should get a message asking for valid numbers, and the stock data should be left unfiltered.

Today the band handler reads lowFrequencyTextBox and highFrequencyTextBox with Int32.Parse. The magnitude handler reads magMinTextBox and magMaxTextBox with Double.Parse. Text such as "l", or an empty box, throws a FormatException before the rest of the handler runs. The band path calls Document.stock.Initial() and replaces the close series right after parsing, so the parse has to be checked before that reset. If it isn't, a bad entry could leave the stock half-changed. I'll switch both handlers to TryParse. On failure they show a MessageBox saying "请输入有效的数字。" and return early. That matches the early returns the handlers already have above the parsing.

The test should go in the filter window test. It sets the low box to "l" and clicks buttonAlarmReset. It then empties magMinTextBox and clicks buttonAlarmTest. It asserts that the notice count rose by exactly two and that Document.stock.dataClose still holds 128 points. That shows each bad input produces one notice and nothing gets filtered. The test probably also relies on MessageBox calls being captured into Notices, which still needs a look.